The example runner's Main takes a level and car from the command line and accepts anything. A word throws an unhandled parse exception, and an out-of-range number such as level 49 or car 3 is passed straight on. It should refuse bad input cleanly, with a usage message and exit code 2, so scripts and tests can tell a bad invocation from a run.

Today Main does int.Parse on args[0] and args[1] when they are present, and falls back to level 1 and car 0 when they are not. A non-numeric argument therefore throws a FormatException from int.Parse. A number outside the range goes into PlayerPrefs unchecked and the scene gets built with it. I want to start from the defaults and use int.TryParse. Any parse failure, level outside 1 to 48, or car outside 0 to 2 should print the usage line and return 2 before Host.Reset runs, so nothing is touched.

Checking the ranges after parsing matters because a failed TryParse sets the out variable to 0. That is harmless here: I return on the parse failure anyway, and the range test comes after it. A missing argument keeps its default. The doc comment's usage line should state the ranges too. A test should call Main with "49 0", "1 3" and a word, and expect 2 each time.